When a read that is done without a stop condition fails on the DevaSys I2C connector, the stop condition stays switched off. Every later transfer on that connector then also leaves the bus open. A failed read should restore normal stop behaviour so that following transfers keep working.

The read-with-offset paths call connector.SendStop(false), then ReadBuffer, then SendStop(true). The existing comment already admits that an exception in ReadBuffer skips the restore. The catch block only rethrows, so a NAK from an absent device leaves the connector without stops for good. I see two methods with this shape. The first is a read into a returned buffer. The second, around line 76, is probably the overload that takes a caller buffer, and its catch also just rethrows. I considered a finally block, but the catch already exists in both methods. Adding SendStop(true) there keeps the success path unchanged and is the smallest fix. I'll update the comment to say the catch handles the throw case.

The test should make both no-stop read overloads fail against an absent address. After each failure it should do a plain Write and assert that DeVaSysCore.TransType is I2C_TRANS_NOADR, which shows the stop is back on. I also need to check that SendStop(true) cannot itself throw inside the catch and hide the original error.